If the opponents or ball selection panel is open and I press Escape, then choose Back on the exit prompt, the menu does not return cleanly: the selection panel stays open and settings end up shown beside the main screen. Back should land on a clean main menu.

Escape in Update calls Exit(), which only hides MainScreen and shows ExitScreen. The documentation says it deliberately leaves SettingScreen and the selection panels as they are. So OpponentsPanel or BallPanel stays active behind the prompt. Pressing btnBack closes ExitScreen and returns to MainScreen. Its handler probably reacts to a panel still being open by bringing SettingScreen back next to MainScreen, though I still need to confirm that. The root cause is the stale panel state that Exit leaves behind.

I'll make Exit turn off OpponentsPanel and BallPanel too. I'll leave SettingScreen untouched, because the comments say Exit leaves it that way. I could instead teach btnBack to clean up the panels, but Exit is the single entry point for the prompt. Clearing the panels there keeps every path consistent, so I'll also update both comments.

The test should open settings and then opponents, press Escape, then btnBack. It should assert the MainScreen/SettingScreen switch and that OpponentsPanel is hidden. BallPanel should probably get the same check.